When askadmin records a command, any argument that needs quoting and ends in a backslash, or has backslashes just before a double quote, comes out wrong. Pasting it back into a terminal gives a different argument. The paper trail should copy back exactly.

Right now `Quote` leaves an argument bare if it is non-empty and has no whitespace. Otherwise it wraps the argument in double quotes and escapes each embedded quote as backslash-quote. What it misses is the usual command-line rule that backslashes only count when they come before a quote. For `two words\`, the trailing backslash lands right before the closing quote and escapes it. For `a\" b`, the existing backslash and the added escape run together. Doubling every backslash would be wrong too, because it breaks ordinary paths like `C:\dir\x y`.

So I double only a run of backslashes that is followed by a quote or by the end of the string, using a lookahead regex. After that I escape the quotes as before. Order matters: the doubling has to happen first, or it would also double the backslashes the quote escape just added. The test should pass `two words\` through approval and check that the script receives it with the trailing backslash intact.